The STX-detect state in the serial receive code is tracked with bare 0 and 1 values. Elsewhere the project reads its true/false and result states through named definitions, so this spot is inconsistent and harder to read. It should use the project's named boolean definitions, so that the flag's meaning is clear at every use, with no change in how frames are picked up.

Today m_StxDetectFlg is a byte set to 0 at declaration and again before sending, when m_RdPtr and m_RdData are reset. PickUpData sets it to 1 when it sees Class_Def.STX_C. After that, each incoming byte is copied into m_RdData only while the flag equals 1. The logic is fine. The literals just hide that this is a boolean state. The project already has Class_Def.TRUE_C and Class_Def.FALSE_C, so I use those for the initializer, the reset, the set on STX and the comparison. I keep the byte type and do not switch to bool, because these constants are what the class uses for this kind of state and the field probably has to stay assignment-compatible with them.

The one real risk is value equivalence. I still need to check in Class_Def that FALSE_C is 0 and TRUE_C is 1, and that both are byte-compatible constants. The equality test against TRUE_C behaves the same only if TRUE_C is 1. The same cleanup applies in the message handler, where 0 compares against Class_Def.RES_NG_C. That also relies on RES_NG_C being 0, which I need to confirm. A test should feed a stream with leading noise, an STX, payload bytes and the terminator. It should check that m_RdData holds exactly the frame from STX onward, with the same results as before.